The `-ll debug` log-level option of the command-line tool currently has no effect: debug messages never appear in the output. Choosing a log level should actually change what gets written, so users can turn on debug output when they need to diagnose a run.

Today `InitializeLoggingProvider` creates a fresh `LoggingLevelSwitch` at Information on every call. The Serilog logger inside the lazily built provider reads its settings from configuration, but nothing ties its minimum level to that switch. Whatever the level option sets on the switch never reaches the logger, so debug events are dropped.

Pointing the logger at the switch is only half the fix. The provider is built once, so it would capture the first switch instance, and every later call that replaces the field would leave the logger holding a stale object. Instead I keep a single switch and reset its `MinimumLevel` to Information in place. That means `_loggingLevelSwitch` must already exist before the first call, which probably happens at its declaration; that still needs a look. I add `MinimumLevel.ControlledBy` after `ReadFrom.Configuration` so it takes precedence over any minimum level set in the Serilog section. The in-memory `TextWriter` sink keeps its own Information restriction. The CmdLine entry point builds its own `SerilogLoggerProvider` from configuration, so it needs the same `ControlledBy` wiring. A test should run the released executable with `-ll debug` on an ordinary command and assert that it exits with code 0 and that standard output contains a ` DBG] ` line.